Several things go wrong around the device tree and the SADP search. When a device is deleted, its storage plans can stay behind. Adding a device found by the SADP search can carry stray NUL characters from the search result into the device's IP. On the SADP device info form, the admin password box can be cut off, so the user cannot see what they type. The tests also reach the points page by switching tabs directly instead of going through the System menu. I want all of this fixed and covered by the device tree tests.

Today the device tree tests reach the points editor by setting `m.TabMain.SelectedTab = m.TpMonitorPoints`. That skips the path a user takes. If the System menu button stopped opening that page, or opened another tab, the tests would still pass. I want one helper, `ShowPointsPage`, used by both tests that need the page. It clicks `BtnSystem` on `CtlMenus1`, raises `OnMouseClick` on `CtlSystemMenus1.CtlPicButton1` with a left-button `MouseEventArgs`, and asserts that `TpMonitorPoints` is the selected tab. I raise the event through the existing reflection-based `Raise` helper because the picture button is probably a custom control that has no `PerformClick`.

The delete scenario checks only that `dt_devices` is empty after the user confirms. Storage plans belong to a device, so a plan left behind points at a device that no longer exists. Before the test clicks `BtnDelete`, I add a plan named "Nightly" for `dev.DeviceID` through `G_Plans.AddPlan` and persist it with `SavePlans`. The wait condition then requires both an empty `dt_devices` and `G_Plans.Plans(dev.DeviceID).Count = 0`.

I use `dev.DeviceID + 5` as the plan ID so it is a different number from the device ID. That way the check cannot pass by mistake if plans and devices are confused somewhere. The device delete path probably does not remove plans yet, so it still needs a look and most likely a call into `G_Plans` to drop the device's plans and save. The plan has to be saved before the delete, so the test covers persisted plans and not only the in-memory list.

For the SADP add, `TsmiAddDeviceToClient_Click` reads the IP straight from the grid cell. That cell keeps the NUL padding of the SADP buffer, so the device can end up with an address that only looks right. I strip `vbNullChar` from the address in that handler. The port cell is read as before, and its implicit conversion still throws on a non-numeric value.

In the test, I stop comparing against the saved `device_ip` column. Instead I compare `m_Cfg`'s Address with `G_Devices.Devices("Found cam").DeviceIP`, the value the client actually connects with. Any trailing NUL makes the two strings unequal, so the assertion pins the fix down directly.

The SADP device info form has a layout problem: the admin password box can sit below the visible area of its parent. Before typing the password, the test now asserts that `pwd.Bottom <= pwd.Parent.ClientSize.Height`, with a message naming the cut-off box. This checks the control's own parent, not the form, so it catches clipping inside a group or panel too. The form layout itself still needs adjusting so the box fits. While I'm on that form, the IPv6 group caption is not localized like its child captions, so I set `grpIPv6.Text` from the language file as well.

One more fix outside the tests concerns the tree context menu. `CmsMonitorPoints.Show()` gives the menu no position, so I show it on `TvMonitorPoints` at `e.Location`, where the user clicked. The flows after these steps stay as they are: the IP change to 127.0.0.2 and the grid refresh check, the point node handling after the delete, and `CloseMain`.